Logic objects should wait a random number of ticks before they materialize, and when that wait ends the object should clear its leftover timer. The existing damage-platform cooldown test must keep measuring the at-most-once-per-30-ticks rule reliably despite that new behavior.

Today DamagePlatformsStartNearDeathAtMostOncePer30Ticks places a plain LogicObjectType built for each damage platform class and counts how often Statistics.NearDeath rises while the logic system ticks. With the materializing wait added to the base object, the test is no longer deterministic. The waits are counted while the cooldown's timer runs, and when they end the base removes that timer. If that happens partway through the test, the cooldown vanishes and the platform could start near death again too early, so the test would be checking the materializing behavior instead of the cooldown.

I want the test to stay about the cooldown, so I don't touch the platform classes or add a way to switch materializing off. Instead I set type.RandomMin and type.RandomMax both to 100. Making them equal removes the randomness, and 100 should put the end of the wait past the last tick the test runs. I still need to check the tick loop's length to confirm that. A short comment in the test will explain why the range is pinned.